When a movement linked to a debt payment is deleted or edited, reverting the payment currently leaves the link in place. A second revert, for example editing the same movement again, subtracts the applied capital from the debt's paid amount once more. This corrupts debt balances. Reverting should work only once: after a revert, the movement should no longer count as linked.

Right now RevertirPagoSiVinculado looks up the movement's link to a debt. If it finds one, it lowers ImportePagado by the link's CapitalAplicado, clamped at zero with Math.Max, and marks the related cuota as "Pendiente" through CuotaDeudaService. Nothing ever removes the MovimientoDeuda row, so the lookup finds the same link the next time and subtracts the capital again. The floor at zero only limits the damage; it does not prevent it. The simplest fix is to delete the MovimientoDeuda row by IdMovimientoDeuda as part of the revert, right after the amount and the cuota are restored. Then the method returns false on the next call, and the documented contract "true if there was a link" holds on its own.

Marking the link as reverted instead of deleting it would need a schema change, and the lookup would have to filter on that mark everywhere. I'll update the summary comment to say the link is now deleted. I should probably check whether the cuota reset relies on the link still existing. It runs before the delete, so that order must stay. The test should assert true on the first revert and false on a second call, with ImportePagado unchanged at 400.